The sample-series helpers in the ChartData code get each source array's length with `values.GetLength(count & 0)`. That expression is always zero, so it works, but it reads as if the dimension depends on `count`. One spot even needs a comment to explain it. Readers should see plainly that the first dimension is meant, with the same behaviour as now.

Right now `AppendSampleSeries`, `AppendNegatedSeries` and the two helpers below them that index `SampleValues` and `Readings` all compute `length` as `values.GetLength(count & 0)`. Bitwise-and with zero always gives zero, so every call already asks for dimension 0. The loops then wrap with `i % length` to repeat the sample data up to `count` items. The odd argument only makes a reader stop and think that `count` plays some part in picking a dimension. The comment in `AppendSampleSeries` exists only to say that it doesn't.

The fix is to pass the literal 0 in all four places and drop the now-pointless comment. I could also use `values.Length`, and for one-dimensional arrays it gives the same value. But `GetLength(0)` keeps the existing call and makes no claim about the array's rank, so I'll stay with it. Behaviour doesn't change: `length` is the same, and so are the loop bounds and the values added. This includes the edge case where `count` is 0, since the loop body never runs. A test only needs to confirm that appended series still cycle through the source values for a `count` larger than the array.